The credit note detail filters for project and department still use the old FilterControlType names, ProjNo and DeptNo. The filter-control enum has been consolidated into a shared set of names. These filters need to use those names so that they bind to the same controls as the other sales reports and the code keeps compiling.

In the credit note filter class, the detail filters on the "CNDTL" alias build myProjNo with FilterControlType.ProjNo and myDeptNo with FilterControlType.DeptNo. myLocation in the same place already uses FilterControlType.Location. The other sales modules use the unified names Project and Department for the same columns, for example cash sale and bonus point redemption. So these two members are probably the old names that are going away. I keep the table alias, the column names and the localized captions exactly as they are, and change only the control type. That way the filtering and the criteria text do not change. The only difference is which picker control renders.

An alias member in the enum would also work. But that keeps two names for the same control, and the other modules have clearly moved to one naming scheme. Other files in the credit note area may still refer to ProjNo or DeptNo, so I need to search the project and fix those too. A test should build the filter class and assert that the project and department filters report the Project and Department control types. It should also check that their "CNDTL" alias and column names are unchanged.